The minimap draws the fourth character's icon (pc3) in the wrong place. It sits almost on top of the first character's icon, not in its own corner. Marker images are also centred vertically using their width, so markers that are not square sit off their true spot. Players need accurate minimap icons to find and switch between characters.

The four PC icon positions form a grid. pc0 is at (146, 503), pc1 at (309, 506) and pc2 at (146, 669), so the missing corner is clearly around (309, 669). pc3 is set to (143, 506), which is nearly pc0's spot. That looks like a copy-paste slip. I'll move pc3 to (309, 669), matching pc1's X and pc2's Y so the grid stays aligned.

The marker drawing converts the world X and Z into minimap space and then subtracts half the image size to centre the sprite. The Y offset uses image.Width / 2 where it should use image.Height / 2. Square textures hide this, and any non-square marker is shifted vertically. The X line stays on width.

To check, all four PC icons should appear in distinct corners. A non-square marker's centre should land exactly on the mapped world position.